Device discovery and shutdown are unreliable. A port can keep a serial number or description left over from an earlier device. A port with no description can still be picked. Stopping can race with threads that are using the connection list. Detection and shutdown should be dependable across repeated scans.

In the port enumeration loop, portType is reset for each device, but serial and devDescription are not. A device that yields no serial or description therefore keeps the previous device's values. I reset both to empty next to portType.

In the description lookup, PortName stays set when no description is found, so a port without one can still be returned. I clear PortName on that path so the search carries on. I need to check that a successful match exits before this line. Otherwise the clear would wipe a good port too.

On shutdown, the code clears the running flags and then walks ComManagerList, stopping each Context and clearing the list. Nothing guards this. Another thread that is still adding to the list could break the walk. I wrap the stop and the clear in a lock on ComManagerList. The code that adds to or reads the list should take the same lock, and that still needs a look.

Tests should cover:
- Two enumerated devices where the second has no serial or description, checking that nothing carries over from the first.
- A port with no description, checking that it is not chosen.
- Stopping while a port is being added, checking that it completes with an empty list.